Enumerating biometric units through the WinBio wrapper is unreliable on 64-bit processes. The native unit count is pointer-sized, but the binding reads it as a 32-bit int, so the count can be wrong. Callers should get a correct unit count on both 32-bit and 64-bit, with the public signature unchanged.

Today `WinBioEnumBiometricUnits` is a direct `DllImport` extern whose `unitCount` parameter is `out int`. The native function writes a `SIZE_T` there, which is 8 bytes in a 64-bit process. Marshalling it as a 4-byte int means the callee writes past the space the marshaller expects for the value. The caller then reads only part of the real count. The fix is to declare the count as `out UIntPtr`, which tracks pointer size on both bitnesses.

I could change the public extern's signature outright, but existing callers probably pass an `int` and index with it. Instead I make the extern private, under a new managed name that keeps `EntryPoint = "WinBioEnumBiometricUnits"`. A public wrapper with the old signature then converts the count via `ToUInt64` cast to int. Unit counts are tiny, so truncation isn't a concern. `SetLastError` stays on the private extern. A test should check that a 64-bit run reports the same count as a 32-bit one.